When writing delimited output with escaping on, a field that contains the configured delimiter (such as a tab or semicolon) is not quoted, which corrupts the row's column layout. A null field also causes a failure. Such fields should be quoted, and nulls written as empty.

In the field-writing loop, each field `mStr` is copied into `s` and, when `mEscape` is set, checked for characters that force quoting. Quotes are doubled and set `noSlice`. The delimiter check only looks for a literal comma, as the existing comment admits. So with a custom `mDelimiter`, a field that contains that delimiter goes out unquoted and splits into extra columns when read back. Separately, a null entry in `fields` probably throws on the first string call made on `s`, so I coalesce it to an empty string.

I am keeping the comma check rather than replacing it with a delimiter check. Dropping it could change current output for comma-bearing fields in non-comma files. I add an ordinal `IndexOf(mDelimiter)` guarded by `mDelimiter.Length > 0`, since an empty delimiter would match everywhere. Tests should check that a tab- or multi-character-delimited field gets quoted, that comma fields still are, and that a null field writes as empty.